The PageTabControl designer code names its thin left-edge border panel `panel2`, a leftover designer default. Its siblings are already named `panel_BottomBorder` and `panel_RightBorder`, so this one name breaks the pattern and hides what the control is for. The left border should get a descriptive name in the same style as the other border panels. Its designer `Name` string should match. The control's look and layout must not change: the same light-gray, one-pixel, left-docked strip in the same position and order.

Right now the designer code declares a private field `panel2` and creates it in InitializeComponent. It sets the panel's BackColor to LightGray, docks it Left, and gives it a Size of 1 by 28, Location (0, 0), Margin (3, 4, 3, 4), TabIndex 4 and the Name string "panel2". It is the first control added to the user control's Controls collection. So it plainly draws the left edge of the tab. The only problem is the name, which says nothing and clashes with `panel_BottomBorder` and `panel_RightBorder` beside it.

I'll rename it to `panel_LeftBorder` so the set reads as left, right and bottom borders. That means changing the field declaration, the `new Panel()` creation, every property assignment, the section comment, the `Name` string and the `Controls.Add` call. Every property value stays exactly as it is. The Controls.Add order also stays the same, because docking in WinForms depends on z-order, and moving that call could shift the border or the other docked panels. I'm editing the designer code directly instead of through the designer. I have to keep it in a form the designer can still load, so the section comment and the Name string should match the field name, as they do for the other controls.

The field is private, so nothing outside this class can touch it. I'd still search the partial class and the rest of the project for any reference to `panel2`, including string lookups by control Name, such as `Controls["panel2"]` or Find calls, which a compile would not catch. The form's .resx file could also have entries keyed to the old name. These still need a look, though a plain color-and-dock panel probably has none. If another form in the project also has a control called `panel2`, I shouldn't replace it blindly across files. Only this control's border panel should change.

No behavior changes, so a clean build that no longer finds `panel2` anywhere in this class is the main check. After that, the PageTabControl should open in the designer without errors. At runtime it should still show a one-pixel light-gray strip on its left edge, with the delete button and the right and bottom borders where they were before.